The FindByPK overloads on Lingua, and on many other entities, accept an extraWhere argument but never apply it. So a caller passing an extra condition still gets the record matched by key alone. Callers rely on that filter to narrow results, so it should be honoured on every overload.

Right now FindByPK(dc, Int16 Id_Lingua, extraWhere) builds the query from findByPK and calls FirstOrDefault, and its own comment admits extraWhere is ignored. The PK and object[] overloads also drop the argument, because each calls another overload without passing it on. Fixing only the innermost method would still leave those callers unfiltered. The same flaw shows up in many sibling entity classes across both namespaces, sometimes as an explicit null being passed, so the fix is a sweep across all of them.

I'll keep findByPK as the base query, add a Where(extraWhere) on top only when extraWhere is non-null, and then take FirstOrDefault. Null therefore keeps today's behaviour exactly. Both wrapper overloads then forward extraWhere. A test should check that a non-null condition that excludes the keyed row returns null through every overload, and that null still returns the row.